Several helper routines in the shared utilities class use terse or abbreviated local variable names: sBldr for the StringBuilder that assembles the startup log banner, sb for the tooltip text, descr for an enum's description, and suf for the unit-suffix table in the byte-size formatter. These names say little about what the values hold, which slows down anyone reading or reviewing the code. The locals should have descriptive names that state their purpose. Behaviour must stay exactly the same: the same log banner text, the same tooltip display, the same descriptions and the same formatted sizes.

StartWritingToLogFileIM and StartWritingToLogFile both build a multi-line banner in a StringBuilder called sBldr. The banner has a row of 100 asterisks, then product name, versions, date, Windows edition, OS version, system type, .NET version and user role, then a closing row of asterisks. The text goes to both Log.Summary and Log.Detailed. In the IM variant every content line is inside the try. In the other variant only the OS and user lines are guarded. The tooltip routine copies popupText into a StringBuilder called sb and passes sb.ToString() to two Show calls. GetEnumDescriptionFrom keeps its result in descr. The byte formatter indexes an array called suf. None of these names tells a reader what the variable holds, and sBldr and sb say nothing beyond the type.

The fix is a rename of locals only. sBldr becomes sbLogInfo because it carries the log header information. sb becomes toolTipText because it is the text handed to the tooltip. descr becomes description. suf becomes sizes because it is the table of unit labels indexed by place. I want the new names to describe content, not type, and I want the prefixes consistent within each method so the try and catch split in the log routines still reads clearly.

I could also restructure while I'm here. The code itself suggests a few things. The two banner builders share most of their lines and could be merged into one helper. The tooltip StringBuilder holds a single Append and could be a plain string. The alternating Append of text and Environment.NewLine could become AppendLine. I am deliberately not doing any of that. Merging the banner methods would force me to reconcile their different exception handling: one swallows failures in the product and version lines, and the other lets them propagate to the caller. That is a behavioural decision, not a naming one. AppendLine appends Environment.NewLine too, but the point of this change is that callers see no difference at all, so I keep the existing calls and only change identifiers.

The edge cases are about completeness and collisions, not runtime behaviour. Every use of each old name inside its method has to be updated, including the final append of asterisks and both LogInformation calls after the catch block in each banner method. I also need to check that none of the new names clashes with an existing local, parameter or field in the same scope. A clash with a field would not fail the build; the local would just shadow it silently. The explanatory comments near these variables do not mention the old identifiers, so they can stay as they are. Nothing public changes: method names, signatures and return values are untouched.

The same cryptic names appear in the sibling utilities class in the RenviLia namespace. That class has its own tooltip sb, an XslCompiledTransform called xslCompledObj that is misspelled and used in two methods, and a WebBrowser called brws. I am giving those the matching treatment, toolTipText, xslTransform and htmlBrowser, so both copies of the helpers read the same way.

Since this is a rename, a test should pin down that output is unchanged. The banner strings written to the logs should have the same sections, in the same order, with the same asterisk borders. GetEnumDescriptionFrom should return the same description for an attributed enum value. The byte formatter should still produce, for example, "1.5 KB" for 1536. A clean build is the main check that no old reference survives.